The test floor that holds a player on y = 0 runs in its own FixedUpdate. So its contact is not tied to the simulated physics step, and it can act before or after the other physics work in a frame. Forces and velocities are now applied at the physics step. The floor should hold the body and report OnCollisionStay at that same step, so tests of walking speed and similar values stay correct.

Today MenuTestFloor clamps the body in FixedUpdate. If the position's y is at or below 1.01, it sets the y to 1 and drops any negative vertical velocity. The comment says it reports the contact "after each step of the player". That ties the floor to the ordering of MonoBehaviour fixed updates, not to the physics itself. Other tests now expect pushes and blasts to land only at the physics step. Examples are the walking Speed assertion and the crate pieces' velocity after an Engine.Step. A floor that clamps on its own schedule could hold the body against a velocity that has not been integrated yet.

So I'll move the clamp into a Hold method and subscribe it to Engine.PhysicsStep in OnEnable, then unsubscribe in OnDisable. A disabled floor then stops acting, and no handler is left behind to fire on a dead object. The 1.01 threshold and the clamp itself stay as they are. A test should check that a walking player keeps y at 1 and that the animator speed matches the body's velocity.